When a new multi-instrument issue is opened, the draft number it shows does not follow the instruments already issued for the operation. After cheques 101 and 102 are saved, the next draft should show 103, and 1 when nothing is stored yet. Users should be able to trust the number they see.

Today FnREM_sGetCurInstVal takes its number from a separate sequence, "INST" plus the operation ID, through the sequence creator. It then wraps that value as InvLstNo. The sequence counts on its own and never looks at the InstNo values really saved in SAM_tMultiTransactions. So when instruments are saved with numbers typed into the grid, like 101 and 102, the next draft does not pick up after them. I would rather work the number out from the stored data: the highest InstNo for the OprID, cast to integer, plus one, with COALESCE giving 0 when there are no rows. That puts one source of truth in place of a counter that can drift. The sequence object is then no longer used, so I drop objSeq. The cast assumes InstNo holds only numbers, which I should check.

I'm adding a test that pins down both ends. On a fresh fetch with evOprtnTag=N, CheqNo is "1". After saving two grid rows with InstNo 101 and 102, the next fetch gives "103".